The dialog code that measures the title and draws the dialog frame is hard to read. Colour values are written with a byte cast on every channel, and the optional width argument to `MeasureBuilder` is spelled as `default(System.Nullable<float>)`. The debug console's colours have the same clutter. I want these calls written plainly so they are easier to read, with identical rendering and layout.

In `OnLayout`, the title's width comes from `MeasureBuilder` with a final argument of `default(System.Nullable<float>)`. That value is just a null `float?`, so a bare `null` says the same thing. In `DrawDialogFrame`, the tint and the quad colour are built as `new RgbaColor((byte)0, (byte)0, (byte)0, (byte)160)` and `(byte)16 … (byte)160`. Constant integer literals in the 0–255 range already convert implicitly to byte, so the casts add nothing. I'll make the same change to the two colours in `DebugConsole` so the call sites read alike. This is not a behaviour change.

The risk is overload resolution. If `RgbaColor` has a constructor that takes ints or floats, the uncast literals could bind to it and produce different channel values. That needs a look before I drop the casts. Likewise, if `MeasureBuilder` has an overload whose last parameter is a reference type, a bare `null` could become ambiguous or pick the wrong method. A test should pin down that the frame tint and quad colours, the console colours, and the measured title width are unchanged.